The NrCrt (sequence number) field on the prescription drugs form has no validation. A user can leave it empty or type something that is not a whole number, and the record is still accepted. The field should be required and checked as an integer. Any error should point the user at its NrCrt label, the same way other validated fields on the form do.

Today dataEditorNrCrt is bound to the NrCrt column of prescriptionsDrugsBindingSource. Its CharacterFilter is NumbersOnly and its DataFormat is Integer. That limits what can be typed, but it does not stop the field from being left blank, and the form's dataValidator knows nothing about this editor. The filter alone is therefore not enough. Validation has to go through the validator component, which probably runs when the form saves. Adding a manual check in a save handler is the other option, but it would sit outside the pattern the designer already uses, so I'm not doing that.

In the designer initialization I register the editor with dataValidator. I set its data type to DataTypeConstants.INTEGER, attach dataLabelNrCrt as its label so messages name the field, and mark it required. No other file needs to change. A test should check that an empty NrCrt is rejected with a message tied to that label, and that a valid integer passes.